Among the saved settings, the variable holding the path of the saved server address is just called `config`, while its neighbours are named for what they hold: `portConfig` and `protocolConfig`. This makes the load and save code harder to read, and `config` could be mistaken for a general settings path. The name should match its siblings. Behaviour and the files on disk must stay the same.

At startup the form builds three paths under `dataRoot`. They point to address.txt, port.txt and protocol.txt. If a file exists, its saved value is read back into the address box, the port field or the protocol list. When the user confirms outside demo mode, the code creates `dataRoot` and writes all three values back. The address path is the one held in a variable named plain `config`. That name hides what it holds, and it breaks the pattern set by `portConfig` and `protocolConfig`. I'll rename it to `addressConfig`. The file name on disk stays "address.txt", so settings users already saved still load.

The variable is used in two places: the `File.Exists`/`ReadAllText` load near the top and the `WriteAllText` in the save path. Both must follow the rename, or the build fails. Nothing else about the reading changes: the `Trim()` on the address, the port range check from 1 to 65535, and the protocol membership check all stay. A related tidy-up in the tests renames `tcpTest` to `demoCapture`, since that capture connects in demo mode and is not really testing TCP. No new tests are needed. The existing ones should simply still pass, because behaviour does not change.